Users have no way to open an overview of how every resource is loaded across all plans from the main window's command set. Add a command for this, labelled with the existing "employees load" resource string, so the view can bind a button or menu item that opens the resource loads dialog. This lets planners see cross-plan workload in one place.

This view model exposes its actions as lazily created CommandViewModel properties, for example CustomFieldsCommand and ResourceSchedulersCommand. Each is built from _commandsFactory.CreateRelayCommand together with a resource string and an icon key. Nothing here opens a cross-plan resource load view. I will add a backing field and a ShowResourceLoadsCommand property in the same lazy `??` style, using Resources.EmployeesLoad and the key "ResourcesLoad". The dialog is a view concern. So rather than constructing it in the view model, the command raises ShowResourceLoadsEvent with an EventArg<bool>(true), and the view listens and opens ResourceLoadsDialog. That keeps window creation out of the view model.

I use the parameterless CreateRelayCommand overload because the command needs no argument. A few things still need checking: that the overload exists on the factory, that ShowResourceLoadsEvent is declared in this class, and that the view subscribes to it. The null-conditional invoke means nothing happens when no view is subscribed. A test should check that the property returns the same instance every time and that executing it raises the event once with a true value.